The report screen tests cover too little. Only a few screens have drill-down tests, and nothing checks pivot reports, their Excel export, order-mode filtering, the order and log pickers, check-type filters, refusal messages or the prepayment purchase column. The cost-account and company pickers have their own test that writes the picked key straight into the control instead of setting it like any other query condition. Two data rows in the main theory are also mis-indented. I want these behaviours pinned by tests that go through the screens the way a user does, so regressions show up.

The main theory, Screen_QueriesRowsOfItsConditions, takes a screen name, a condition string and an expected row count, so each screen is one InlineData line. RptFICost and RptProcCostPriceCom are the exception. They sit in a separate theory, Screen_WithPickedAccount_QueriesItsRows, which sets the other conditions and then assigns the key to the PopupEditS ResultValue by hand. That treats the pickers as something the condition string cannot reach, and it duplicates the open, query, assert and close loop. I want both screens in the main theory, with pesCostAccount=CA01 and popupCompany=CV02 written as ordinary conditions. I expect the cost account to return 1 row and the company 2. That only works if Ui.SetConditions understands PopupEditS controls, so I still need to check how it assigns values to that control type before I drop the separate theory. Keeping the theory would leave two ways to express the same thing. While I'm in those rows I'll fix the two InlineData lines that are indented too far.

The existing drill-down test pattern uses Ui.WhileModal around UiGrid.DoubleClickCell and reads the DetailForm's grid. I'll reuse it for RptGoodsIntegrateAnalysis, RptHPYZ and RptPurchaseDiffProduceByBill. Each test checks the main rows first so the clicked row index means something. It then checks that the detail rows belong to the clicked goods, colour or bill. Detail row order may not be stable, so where I compare sizes I sort them ordinally rather than rely on query order.

Pivot screens (Rptkjc, Rptlsxc) need care. The PivotGridControl redraws asynchronously, so after I move a field between areas I pump messages for a while before reading the DataGridView's DataSource. A small PivotShown helper does that, and a Lines helper flattens rows with the invariant culture so the numbers compare as text. For Rptkjc I check the default areas: 数量 in the data area and 存货单位 in the filter area. Then I rearrange the fields and check the cross table, including the grand-total line. The export writes a temporary .xls named by a 32-hex-digit GUID and opens it. I take a snapshot of the temp folder first, pick the single new file matching that name, and read it with NPOI. I close the form before reading the file. For Rptlsxc I also re-query with a narrower dateEnd to check that the pivot follows the new data after I move the field to the row area again.

RptOrder checks the mode list (期货, 补货, 铺货, 买断), then checks that a selected mode and the order-type checkboxes each narrow the bills, and that an empty mode lists them all. RptOrderLogOweByBill checks that the order picker lists only posted orders, while the report itself still includes the unposted O0004. I'll note that in a comment so nobody "fixes" the mismatch. A picked order must narrow the rows. RptLogData checks the action and log-type choices and the narrowing by action and source.

The refusal tests pin the exact messages. RptHPYZ must refuse 库销比 without its sources, and Rptkjc must say 请选择输出项目 when the output-item dialog is emptied with "<<" and confirmed. The prepayment screens get a theory that checks the purchase column is offered and filled. RptGSCheck checks its default type selection, which leaves out 线上发货, and an explicit two-type selection with quantities.

All of these reuse the existing Ui helpers, and I add no production code. Each test closes its form. The export test closes it before opening the file, so a failed assertion on the file does not leave the screen open.